Test runs leave behind temporary tone WAV files, written for the microphone input under the system temp directory, and nothing ever removes them. They pile up across runs. The files should go away when the test process exits. The helper should also not be exposed beyond its own class.

The Microphone helper synthesizes a sine-tone WAV (silence when hz is 0) into Path.GetTempPath() with a GUID in the name. It then points WELRITO_MICROPHONE_WAV at that file and returns the path. Because every call makes a fresh GUID-named file and nothing deletes it, each test run leaves new WAVs in temp. I can't delete the file inside the helper or at the end of a test, because the environment variable keeps pointing at it and later code may still read it. Deleting on AppDomain.CurrentDomain.ProcessExit keeps the file alive as long as anything might use it and still cleans up. File.Delete does not throw if the file is already gone. A crash or killed process skips the handler, which I accept.

The method is also internal, so other code can call it. Cleanup is tied to this helper's lifetime assumptions, so I'm narrowing it to private. Callers outside this class probably need a check before I do that. A test could call the helper, confirm the file exists, and rely on the handler for cleanup. Checking that deletion actually happens at exit is awkward, so verifying by hand is reasonable.